Several timer fields are named "timeSince…" but hold the Time.time timestamp of an event, not an elapsed duration. In AnimalAi one even needs a comment to explain this. The names mislead readers and invite bugs. Rename these fields so each name says it stores a moment in time, with no change in behaviour.

In AnimalAi, timeSinceNextSound is set to Time.time in PlayAnimalSound. The update loop then checks whether Time.time minus that value has reached nextSoundTime. So the field is the timestamp of the last sound, and a comment exists only to say so. The same pattern shows up in the navigation AIs, the pinata, the key hole, the museum deposit, vehicle movement and others. I'm renaming the field to lastSoundTime and dropping the comment, because the name now carries the meaning. I'm keeping the subtraction rather than turning it into an elapsed-time counter. That stays a pure rename with no per-frame accumulation, and it matches the other sites.

The field is private, so the rename can't reach subclasses. AnimalNavigationNodeAi and AnimalNavigationRandomAi have their own private fields, and I rename those consistently. One edge case stays as it is: the default 0 for lastSoundTime. A test only needs to confirm that sound timing is unchanged, with sounds playing once nextSoundTime has passed since the last one.